The Customer Area Jumping Report fails as soon as it opens. The distributor list for the logged-in user's areas never loads because its SQL is malformed. The page needs to open from the Reports menu and fill the distributor dropdown with the distributors under the user's mapped areas.

On first load, the page builds a query joining pdistributor, AreaParentList and a derived table of the user's UserAreaId rows from UserAreaMapping. It then appends "order by distributor" and hands the query to genObj.FillCombo to fill ddlDistributor. The WHERE clause has a stray closing parenthesis right after the LIKE comparison on AreaParentId. The only open parenthesis in the query belongs to the derived table and is already closed, so the database probably rejects the statement as a syntax error and the page breaks before the dropdown binds.

The smallest fix is to remove that one parenthesis. The filter stays an AND of the LIKE match and the AREAID join, which is what the query plainly intends. EscapeSql on strLoginId stays as it is. A test should open the report from the Reports menu as an admin, with a distributor whose area sits under the user's mapped area. It should then check that the page renders and that the distributor appears in ddlDistributor.